Nothing checks end to end that clearing the single-line-block option on the wrapping options page survives a save and reload and actually changes formatting. A test should pin down that, with it unchecked, the formatter breaks a one-line `if` block across lines.

Today the options tests drive pages through a shown form and the SaveAndReload helper, and FormatTests has a private FormatDocument that runs the spacing pass and then the indenting pass, the way PhpViewFilter.ReformatDocument does once formatting is allowed. Nothing connects the two. The wrapping page's tree node for LeaveSingleLineBlock could stop mapping to the property, or stop affecting the formatter, and no test would fail. I want one test that unchecks the first node of the TreeViewNoDblClick on the WrappingPage, saves and reloads, and then formats `if ($a) { return $b; }` and expects the block broken across lines with the body indented by four spaces.

Rather than duplicate the document-formatting plumbing, I make FormatTests.FormatDocument internal and call it from the options test. The formatter probably reads its settings from the saved storage, so the reload step matters, and the test goes through the page and not straight to the setting. SaveAndReload's callback sets the property back to true before reloading, so the check proves the stored false value comes back. Because the setting persists, I restore LeaveSingleLineBlock to true and save again in a finally block, so later tests are not affected.